When a scripted step names an object and a method, the test driver finds the component that has that method and then looks the same method up again before calling it. That duplicated reflection work is wasteful and easy to let drift. The step should resolve the method once and behave exactly as it does now.

For any step whose first word is neither "click" nor "key", the code mimics a tk2dUI button. It takes the object found by GameObject.Find(w[0]) and searches its components for the first one where GetMethod(w[1], any) is non-null. Then it calls GetMethod on that component's type a second time to get the MethodInfo. Finally it invokes the method with w[2] converted to each parameter's type using the invariant culture. The second lookup repeats the first. I could cache the MethodInfo in a local captured by the First lambda, but a side effect inside a predicate is fragile. Instead I'll project each component into a pair of the component and its method, then take the first pair whose method is non-null.

Behaviour should not change. A missing object still throws a null reference. If no component has the method, First still throws. An overloaded name still makes GetMethod throw as before. Argument conversion and the Host.Frame call stay untouched. A test should invoke a named method with a converted argument and check that the result is returned.